The 3D view's default light setup still converts light colours through the old general-purpose `Utils` helper. The project is consolidating its colour and geometry conversions into a single set of conversion helpers, and this file is one of the places still tied to the old one. The lights that are built in code (l4 through l10) need their diffuse, ambient and specular colours converted through the consolidated helper. The resulting WPF media colours must be exactly the same as today, so the scene is lit as before and the project builds cleanly once the old helper path goes away.

Right now the block that builds the extra lights fills each `Light3D` from its raw fields and then pushes those values into dependency properties with `SetCurrentValue`. For the colours, it passes the `ColorRD` fields through `Utils.ToMediaColor`. Light l4 converts `m_ARGBdiff` and `m_ARGBamb`, the latter set to `ColorRD.Black` just above. Lights l5 through l10 convert `m_ARGBdiff` and `m_ARGBspec` into `DiffuseColorProperty` and `SpecularColorProperty`. Type, enabled state, location-from-camera and the three attenuation terms go in as plain values and need no conversion.

The need is the wider consolidation under way in this part of the project. The Smith view is already moving off `ChartUtils` for things like `DistanceSquared`, and is calling `ElvaRo.WPF.ChartingMVVM.Extensions.ConversionExtensions` instead. This file still depends on `Utils.ToMediaColor`, which ties it to the helper being retired. So I am pointing every colour conversion here at `ConversionExtensions.ToMediaColor`. Each call keeps its argument and the property it feeds.

I could add a using directive and call the method as an extension, for example `l4.m_ARGBdiff.ToMediaColor()`. That would pull the whole extensions namespace into this large file. Extension methods brought into scope that way can clash with or shadow other conversions the file already uses. A fully qualified static call keeps the change local and leaves no doubt about which overload is picked. It also matches how the Smith view now calls `DistanceSquared`. The cost is long lines, and I accept that for a mechanical, low-risk edit.

The main edge case is behavioural equivalence. The new `ToMediaColor` has to take a `ColorRD` directly, without an ambiguous overload. It has to keep the same channel order and carry alpha through exactly as the old helper did. If it dropped or defaulted alpha, or swapped red and blue, the lighting would change silently rather than fail to compile. I still need to read its implementation and compare it with the old one. Black ambient on l4 is the easy case. Specular colours with partial alpha on the point and spot lights are where a difference would show.

Outside this range I need to search the file for any remaining `Utils.ToMediaColor` calls, for example in lights built before l4 or in code that refreshes lights after the user edits them. Those should be switched the same way so the file no longer depends on the old helper at all. Across the project, other callers probably need the same treatment before `Utils.ToMediaColor` can go. That is outside this file, though, and needs a separate check rather than an assumption.

A test should build the view, run the light initialisation, and read back the dependency properties of l4 through l10. It should assert that each `DiffuseColorProperty`, `SpecularColorProperty` and l4's `AmbientColorProperty` equals the media colour expected from the matching `ColorRD` field. That includes l4's ambient coming out as opaque black. A separate unit test of `ConversionExtensions.ToMediaColor` should cover a colour with distinct A, R, G and B values, to pin down channel order and alpha handling.